Creating an Mqtt device through the MCP `device_upsert` tool fails today. The call is refused with a message saying the device must first be added under its broker on the Connector page. Callers already have to name the broker through `mqttBrokerId`. They should be able to create an Mqtt device in one call that names its broker and its own fields, with no host. This lets an MCP client configure an MQTT setup end to end.

Right now, a create with driver Mqtt falls through to the generic network path and into `CreateTcpDeviceAsync`. That method returns an error for `DriverKind.Mqtt` with the hint "Add the device under its broker on the Connector page…". The reason given is that the call cannot name the broker. That no longer holds: the tool already has `mqttBrokerId`, `mqttMode`, the Sparkplug ids and `silenceTimeoutSeconds`. So I'll give Mqtt its own branch before the host-required check, because an Mqtt device is reached through its broker and takes no host.

The branch first runs `MqttDeviceFieldRefusal`, which rejects fields Mqtt doesn't take: host, port, unitId, credentials and so on. It then builds the device and applies the Mqtt fields through `ApplyMqttDeviceFieldsAsync`, which probably validates that the broker exists. Finally it saves with created set to true. Reusing those helpers keeps create consistent with the existing update path. I'll then drop the Mqtt refusal and its summary sentence from `CreateTcpDeviceAsync`, since that case is no longer reached.

The test creates a disabled broker through `mqtt_broker_upsert` and then creates a device naming that broker with a 60-second silence timeout. It asserts that `created` is true, that exactly one device is stored, and that the stored device carries the broker id and `MqttSilenceTimeoutSeconds` of 60.